Several client data calls break on ordinary input. Registering and then confirming an account whose email contains a plus sign (for example a tagged address) fails at the confirmation step. A vehicle location message containing characters such as "&" or "#" arrives at the server cut short. Queuing a location offline fails when no queue file exists yet. Saving a new hardware version for a unit that is already cached does not update it properly. Each of these should just work, and the library tests should cover them, since they are everyday cases in the field.

Today the location, user and unit calls build their query strings by plain concatenation and write their caches through `FileSystem.SaveLocalText`, which is `async void`. In `SaveLocation`, `message` is appended raw, while lat, lon and the timestamp are URL-encoded. `GetAuthenticateUser` appends both `email` and `auth` raw, and the save-user call appends `FirstName` and `LastName` raw. An email like `nia+fleet@north.example` therefore reaches the server with the "+" read as a space, so the confirmation cannot match the registered address. A message like "moved & parked" gets split at the "&", and "at gate #2" is cut off at the "#". The fix is to pass each of these values through `WebUtility.UrlEncode`, matching the fields that already get it.

The cache writes have two problems. First, because `SaveLocalText` returns void, callers cannot await it. A read that follows a save may see the old file, and a failed write is lost silently. I'll make it return `Task` and await it at every call site: the vehicle list cache, both offline-queue paths and the unit hardware save. I'll also update its summary so it no longer describes the async-void behaviour. Other callers elsewhere in the project probably still discard the result and need a look. Second, the offline branch of `SaveLocation` calls `GetLocalText` on the queue file without any guard. On first use the file doesn't exist and the call fails. The existing test only passes because it writes an empty list to queue.xml beforehand. I'll catch `System.IO.IOException` around that read and keep the empty list that is already created, since a missing file just means nothing is queued yet. I'd rather not catch everything, because a decryption or deserialisation fault should still surface.

In `SaveHardwareVersion`, the stored list is read only when `currentVersion == 0`. Otherwise the code starts from an empty list, adds the one unit and saves it, which drops every other cached unit. In the other case, where it does read the list, it appends without removing any existing entry, so the same serial can appear twice. I'll change the check to `currentVersion != -1`. I take -1 to be the "nothing stored" signal, but where `currentVersion` comes from still needs a check to confirm that. I'll also remove any existing entry with the same `SerialNo` before adding the new one, so a unit is replaced rather than listed twice.

Edge cases: a queue file that exists but is empty or corrupt is not covered by the IOException catch, which is acceptable for now. A null `message` goes to `UrlEncode`, and I believe that passes null through, but I'll verify. Commas in lat/lon are already encoded, so they are unaffected.

The tests should pin down four things. Register, log in and authenticate with a "+" address. Save two locations whose messages contain "&" and "#" and assert the store holds them intact. Queue offline locations without pre-seeding queue.xml. Save U1001 at 3, U1002 at 5, then U1001 at 4, and expect (4, 5, 0), with the cache file still not containing the plain serial.